Several UI methods in the operation-activity panel reuse the vague local name `num` for unrelated things. In the cumulative-recharge and recharge-rebate branches it holds the "(current/threshold)" progress string passed into the tier description. In the reward-item setup it holds the label that shows an item's count. Code readers can't tell from the name whether `num` is a number, a string or a widget. This is part of a wider cleanup of generic local names across the UI code. Behaviour must stay exactly the same: identical text, identical lookups.

In the tier-row display code, when `m_curType` is `CumulativeRecharge`, a local `num` is built as "(" + `m_curPlayerInfo.m_claimGold` + "/" + `curBusiness.m_claimGold` + ")". That string goes to `string.Format` as the `{1}` argument of `curBusiness.m_des`. The `RechargeRebate` branch declares `num` without a value, sums a value inside an inner block, and then assigns the same kind of progress string using `curBusiness.m_claimConsume`. Further down, in the item-slot setup, `num` is a `UILabel` found at the child path "num", and its text is set to `itemNum.ToString()`. So one name means a string in two places and a label component in a third. That mismatch is the whole problem here. There is no functional bug.

The fix is a plain rename. I'll call the two progress strings `progressText`, which matches the existing comment about the "(current/threshold)" progress text. I'll call the label `countLabel`. The `Find("num")` path has to stay as it is, because it names a child in the prefab, not a variable. Renaming it would break the lookup. I'm not merging the two recharge branches or pulling out a helper, because that would change structure for a cleanup that should be a rename only.

In the rebate branch the declaration sits outside the inner block and the assignment inside it. Both need the new name, as does the later `string.Format` call that reads it. Sibling panels elsewhere in the UI code get the same treatment with their own descriptive names. Nothing here changes output, so no new test is needed beyond checking that it compiles. A quick manual check should show the recharge and rebate descriptions and the reward counts rendering exactly as before.